The event provider for the CLClient control cannot be disposed properly: its Dispose method calls a Finalize that the class does not define, so the wrapper library fails to build. Disposing should detach any event sinks and release the COM connection point, and should be harmless before initialization.

Dispose on the event provider simply calls this.Finalize(), but the class has no Finalize of its own. C# will not let code call object.Finalize directly, so that call probably does not compile. Even if it did, nothing would unadvise the sinks or let go of m_ConnectionPoint, and the COM control would stay referenced. A destructor is the wrong tool because Dispose has to invoke the cleanup explicitly. So I am writing a plain public Finalize method that Dispose already expects. The compiler probably warns about the name, which I can accept.

If Init has never run, m_ConnectionPoint is null and the method returns at once. Otherwise it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, then calls Marshal.ReleaseComObject on the connection point and sets the field to null, so a second Dispose does nothing. I still need to check that m_aEventSinkHelpers is always created whenever the connection point is set. A test should cover three cases: Dispose before Init does not throw, Dispose after Init unadvises every cookie, and calling Dispose twice is harmless.